In this file, the == operators for RelStileTab, RelStileTes and RelTabCella return false whenever the left operand is null, even if the right operand is also null. As a result, null == null is false and x == null can't be trusted as a null test. Two nulls should compare equal.

Today each of these operator== overloads checks (object)a == null and returns false right away. It only calls a.Equals((Object)b) when a is non-null. So null == null gives false, and because != is probably defined as the negation, null != null comes out true. The comment on RelStileTab says this outright. Any caller writing if (x == null) gets the wrong answer when x really is null. The same pattern exists in sibling types in other files, and those are getting the same fix.

The smallest correct fix is to keep the existing structure and change only the null-left branch so it returns (object)b == null. The cast to object matters. Without it, the comparison would call this overload again and recurse. I'm not rewriting these operators in terms of ReferenceEquals or Equals(a, b), so the non-null path stays exactly as it is. The stale comment on RelStileTab needs updating. Tests should check null == null is true, null == instance is false, instance == null still goes through Equals, and != mirrors each of these.